When I save a camera model, the raw calibration images are written into the calib_imgs folder under names that loading the model does not look for. Saved sessions therefore cannot be reopened with their images. Saving should use the same names that loading reads.

Today the save handler writes the model JSON. It then creates a calib_imgs folder next to the model file and writes each CalibSample's RawImg as img000.png, img001.png and so on, in list order. Load reads raw_ files with a five-digit, zero-padded index. The two sides never meet, so a saved model comes back with no raw images. Also, a three-digit pad would stop lining up past 1000 images.

I'll change the save side to write raw_ plus idx formatted "00000" plus .png. Load is probably what older data already follows, so the writer should match it rather than the other way round. I'll also fix the comment so it says these are the names Load reads. Ordering stays the list order. A test should save a set of samples, load them back, and check that the image count and pixel contents match.